The paint routine and the string-truncation helper in this switch control use cryptic one-letter local names: h and v for the scroll offsets, q for the measured size of a single character, and result for how many characters fit in the available width. Anyone reading or changing the drawing or ellipsis logic has to work out what these hold before they can reason about offsets or cut points. The wanted outcome is that these locals have descriptive names. Drawing, scrolling and truncation must behave exactly as they do now, with no change in what users see.

In the paint handler, the horizontal and vertical scroll values are read into h and v. Each entry's image and label are then drawn at startx or indent minus h, and at starty minus v, so the content follows the scrollbars. In EllipsisString, the code measures the string "a" with the generic typographic format and stores it in q. It divides maxwidth by q's width and stores the count in result. Each line is then appended whole if its length is under result. If result is greater than 3, the line is cut to result minus 3 characters and "..." is appended. The logic is fine; the names are the problem.

I rename h and v to scrollX and scrollY, q to averageCharSize, and result to maxChars. I considered reading this.HorizontalScroll.Value inline at each use instead of keeping locals. I keep the locals because the loop uses them on every row. Inlining would also change how many times the property is read, and this is a pure renaming. The name averageCharSize is a little generous, since it is really the width of a single "a", but it states the intent better than anything short.

Every use must be updated in the same edit, including the Rectangle passed into EllipsisString, which subtracts the vertical offset. A missed reference would either fail to compile or, worse, pick up some other h or v in scope, so I will check carefully that none are left. Comparisons and bounds stay exactly as they are: less-than maxChars, greater-than 3, and the substring length of maxChars minus 3. Nothing outside these two methods should need to change. No new test is needed. Any existing rendering or truncation checks should pass unchanged, and a quick manual scroll of a long list will confirm it.